The stand-alone building administration (Form_Gebaeude_Admin, working on Tab_Gebaeude_STAMM) can list, edit, save, delete and name-check catalogue buildings. It cannot duplicate a building. It also cannot open the full catalogue editor, neither to create a new building nor to edit the zones of an existing one. In the wizard both of these work, so catalogue maintenance outside a project is incomplete.

Separately, the module catalogue sheet offers every field of the module profile, even fields for which the master table has no column. A value typed into such a field is silently lost when saved.

The module catalogue gifts for a master table give the dialog the `Art` and the `Wege` (rows, save, delete, duplicate and so on). They do not give it a profile. So the sheet shows every field of the `ModulKatalogProfil` for that Art. The class comment already says a field is written only when the table has a column for it, either through `Geraeteprofil.Feldschluessel` or under the same name. That means any field without a column is editable in the UI but is dropped on save. The fix belongs where the column knowledge already lives: I pass a `ProfilVorgabe` that contains only the fields with a column.

To build that profile I read the table's schema with a `SELECT * ... LIMIT 0`. That gives me the columns without fetching data. I then filter `ModulKatalogProfil.Finde(art, null)` with `MitFeldern`, using the same `Modulspalte(t, profil, schluessel)` check the save path presumably uses. Reusing that one predicate keeps what the sheet shows and what gets written in step. The alternative is a second hand-written list of columns per Art, which would drift over time. I pass `k.Profil` through so that key mappings from the device profile are respected. Whether `Modulspalte` really is what the writing path uses, and whether the dialog actually honours `ProfilVorgabe`, still needs a look.

For the building administration, `GebaeudeAdminGaben` already wires list, master sheet, save, delete, lock check, `Exists` and conditioning. Three gifts are missing. `Duplizieren` should take an id and a new name and return a `KatalogSpeicherErgebnis`. I point it at a `GebaeudeDuplizieren` method, which I need to check exists with that signature or add. The other two are `KatalogGaben` for "new" and `ZonenGaben` for the zones of a named entry. Both should open `GebaeudeKatalogDialog` the way the wizard's building page does, but with project id 0.

Rather than duplicate the editor gifts, I write one helper, `GebaeudeKatalogeditor(name)`. An empty name selects `GebaeudeKatalogModus.Neu`; otherwise it selects `Katalog`. The helper fills `Daten` from `GebaeudeSatz(GebaeudeStammCtrl.TABLE, Katalogsatz(name))`. It reuses `Konditionierungdatenweg.Weg(0)` and `GebaeudeSpeichernWeg(0, 0)` exactly as the admin dialog does, takes `KatalogZonenweg(name)` for the zones, and adds the list of building types. `KatalogGaben` is a lambda that calls the helper with "". `ZonenGaben` is the helper itself as a `Func<string, ...>`.

The edge cases sit in the empty name. `Katalogsatz("")` and `KatalogZonenweg("")` must cope with there being no entry: they should give an empty record and no zones rather than throw. I need to confirm that. Saving a new entry through `GebaeudeSpeichernWeg(0, 0)` has to insert and must not collide with an existing name; the `Exists` check in the dialog probably covers that. Duplicating a delivered (`ReadOnly`) entry should be allowed, since it produces an editable copy. Deleting it must still be refused. On the module side, a table with no matching columns gives an empty profile, which is acceptable. The class and method doc comments get a short update to mention the editor and duplication.

Tests should pin down the following. The module gifts carry a `ProfilVorgabe` whose fields are exactly those with a column in the stamm table. The building admin gifts contain `Duplizieren`, `KatalogGaben` and `ZonenGaben`. `KatalogGaben()` yields mode `Neu`, and `ZonenGaben(name)` yields mode `Katalog` with that entry's data. Duplicating produces a new, findable entry under the given name. All of this should run on a fresh test database, as the other catalogue-maintenance tests do.